Choosing a font for the code tree applies the dialog's font even when the user cancels, so a dismissed dialog can still change the tree. Only a confirmed choice should change the tree's font, and picking a font several times in a row should keep working.

Today the font_menu handler calls choose_font.ShowDialog() and ignores the result. It then compares choose_font.Font with code_tree.Font by name and size, and assigns the dialog's font if either differs. Cancelling therefore has no effect on the outcome: any font left in the dialog still gets applied. The tree also ends up holding the very Font object the dialog returned. The dialog may dispose that object once its choice changes, so a second pick could leave the tree with a dead font. My fix is to exit unless ShowDialog returns DialogResult.OK, and to give the tree its own copy with New Font(choose_font.Font, choose_font.Font.Style). I keep the existing name/size comparison.

The test harness cannot drive the font dialog's size list yet. Answer only presses buttons or types into file dialogs, so it needs to learn to select a matching ListBox item too. The test should pin down three things. A Cancel leaves the tree's Font as the same object. Two confirmed picks in a row, 14 and then 20, end at size 20. After those picks, reading Font.Height still works, which shows the tree's font survives the dialog changing its choice.